When the board creates a page panel and when it restores an old page panel, it sets the panel's anchoring with a long, fully qualified, heavily parenthesised expression in the style of designer output. This makes those methods hard to read and review. I want the same anchoring written plainly, so the code is easier to maintain. Runtime behaviour must not change.

Two places set the panel's Anchor in the same way. One is the branch that builds oldPanle for a stored page from _currenModel.Dicpagelist[index]. The other is where a new panle is placed at y and given a Shape0. Both spell out System.Windows.Forms.AnchorStyles five times, wrap the OR chain in nested parentheses, add a redundant cast to AnchorStyles, and break the line mid-expression. The result is Top, Bottom, Left and Right combined. The expression is correct but noisy, probably copied from designer-generated code. Since AnchorStyles is a flags enum, the bitwise OR of its members is already of type AnchorStyles, so the cast does nothing.

I'll write each assignment as a single flat OR of the four short names. The file has to resolve AnchorStyles unqualified, and I believe System.Windows.Forms is already imported because Point, Size and Color are used bare here, but I'll confirm that at compile time. I'm not moving the Anchor assignment relative to the Location, Size and Controls.Add calls, and in the second method it stays after the Add, so any layout side effects stay the same. A simple test or manual check should confirm that both panels still resize with _mainpnl in all four directions.